On the bank fees entry screen (FComptBancaire), using the "FRB" invoice model leaves the lines without VAT. The model's line for rubric BNQ20 and any extra line typed with the same rubric save no VAT rate and no VAT amount. The saved statement also has no computed VAT month (MoisTvaCalcule). As a result, bank fees never reach the VAT return. Each line should carry its rubric's rate and the VAT worked out from its TTC amount. The statement should record the VAT period derived from the bank account. Saving should also raise no message boxes.

The rubric list behind the bank fees lines is loaded by a query that selects NULL AS TauxTva. It also filters Rubrique only on TypeRubrique, and it takes a p1 parameter that it never uses. Every rubric the grid offers therefore has no rate. Whatever VAT calculation runs on a line gets nothing to multiply, so MontantTva stays empty and so does the rate stored in MvtFraisBancaire. The MontantTva, MontantHt and MontantTtc columns of the movement table also have no default. A freshly added line starts with DBNull amounts, and arithmetic or totals over it probably fail or stay null.

I want the rate to come from the same place the VAT return uses. The rubric's CompteTva leads to its PlanComptable entry and that entry's LigneTva. The ImprimeTva row for that line and for the current Declaration then gives TauxTva. I use a LEFT OUTER JOIN on PlanComptable so that a rubric with no VAT account still appears, just with a null rate. I also narrow the list to the rubrics that actually occur in models of the screen's type, by going through MvtModeleFactureAvoir and EModeleFactureAvoir. That replaces the TypeRubrique filter. The Fill signature then takes Declaration and TypeModele, so its callers need updating. The three amount columns get a default of 0m.

Filling MoisTvaCalcule from the bank account's VAT settings probably belongs in the save path of the screen. I still need to check where EFraisBancaire is written and make sure that value is set there.

The test drives the real screen. It picks model FRB and fills the header (account 1, document T-FBR, period 202608, label). Then it clicks into the lines so the model's BNQ20 line appears, sets that line to 120 TTC, and types a second BNQ20 line at 60 before validating. It asserts that no dialog text appeared. It checks that the stored rate and VAT are 20.00/20.00 for the 120 line and 20.00/10.00 for the 60 line, which covers both the model line and a hand-typed one. It also checks that MoisTvaCalcule is not null. Rows tagged T-FBR are deleted before and after the test so that reruns stay clean.